Putting on an outfit does not give the runner that outfit's ability when a run starts. Sprint, the shield and the coin magnet only work if something switches the matching boost on by hand, which is what every ability test does today. A player who wears the runner, guard or magnet outfit should have its ability ready as soon as the runner spawns, respawns included. The tests should show this by dressing Thomas before the run and never activating a boost themselves. The sprint test should also show that stamina recharges once the sprint ends.

Each ability test follows the same steps. It starts a run with "thomas", assigns an outfit to the party's current selection through GiveOutfit, and then calls locator.Get<BoostControllerService>().ActivateBoost<T>() for the ability it wants. Without that last call the ability stays off. So nothing in the spawn path looks at the character's outfit, and the tests hide that gap. The sprint test doesn't dress the runner at all; it just forces SprintAbility on.

The fix belongs in the spawn. PlayerService already knows CurrentCharacter and configures the runner from it. Right after Configure, it can ask the boost service to switch on whatever that character's abilities are. I'll give BoostControllerService an ActivateAbilities(Character) method. It looks through the OutfitAbilityBoost subclasses that aren't abstract, gets each one from the locator, and activates the ones whose AbilityCommodity appears in character.GetAbilities(). I could instead have each ability subscribe to RunnerSpawnedEvent and check the outfit itself. That would spread one rule across three classes, and a new ability could easily forget to do it. Keeping it in the boost service means a new OutfitAbilityBoost subclass is picked up automatically.

There are costs and edge cases. Getting every ability type from the locator constructs every ability on every spawn, even ones the outfit doesn't grant. The shield and coin magnet load effect prefabs and a material, so any setup that spawns a runner must provide them. That is why the test base needs one shared helper that ships Effects/ShieldEffect, Effects/CoinMagnetEffect and the shield character material. Both the run-level setup and the setup that builds a PlayerService directly should call it, instead of one path building ShieldAbility by hand. A respawn after the shield saves the runner goes through spawn again with the same character, so ActivateBoost runs a second time. I still need to check how it treats a boost that is already active. A character with no abilities simply matches nothing.

The timing of the outfit now matters. GiveOutfit dressed the runner after StartRun, so the outfit arrived after the spawn had already activated abilities. The tests therefore have to dress the party first. I'll replace GiveOutfit with Dressed(outfit), which builds a "thomas" party, assigns the outfit and returns the party. StartRun gets an overload that takes a PartyService, and the string form just forwards to it. In the same way, RunLevel takes a PartyService instead of runner names, and its callers pass Party("thomas"). The sprint-distance objective test elsewhere also loses its manual ActivateBoost.

For the tests, the point is that no test calls ActivateBoost. The shield and magnet tests should still pass with only Dressed("outfit_guard") or Dressed("outfit_magnet"). The sprint test runs with Dressed("outfit_runner"). A Space tap should make it active and raise RunningAndSprintSpeed. Charge should drop while sprinting, and after 60 more frames the sprint should be over. Then comes the part the test didn't cover before: I read the charge, run 30 frames, and expect it to have gone up again.

I still want to check that PlayerService can rely on ServiceLocator.Instance to provide BoostControllerService in every context that spawns a runner. If one of them has no boost service, the spawn would fail there.